In the SimpleTest demo scene the buttons exist but do nothing when clicked, so the test has to call the login handler on DemoSceneManager directly. The SDK's own login, wagering and location-lock panels cannot be loaded at all. The manager now loads the wagering and login panels when it starts, so the scene fails as soon as it runs. The plug-in version label, the gameplay panel's session widgets and the wagering buttons are also missing. I want every button to run the handler it is wired to in the Inspector, including copies made from prefabs. I want the SDK panels to load and display, so the demo can be tested by clicking through it like a player would.

Right now BuildDemo creates the canvas, the DemoSceneManager, the modal prefab and the login, loading and gameplay panels. The modal's Dismiss and the login panel's Login get a bare Button with nothing listening to it. Wire then fills in the fields of every MonoBehaviour. On the resource side, Register provides only the "b Spot Manager" prefab, the UniWebViewNativeListener prefab and the coin pack icons. That explains why the login test goes through "call DemoSceneManager.OnLoginButtonClicked" instead of clicking. The other SDK panels have no resources behind them.

The underlying gap is that in Unity a button's behaviour usually lives in a persistent call saved with the scene or prefab: a target component, a method name and an optional argument. The builder has no way to express that. The SDK manager's Start now instantiates the wagering and login panels from Resources, attaches them to itself and sets the wagering canvas's sorting order from guiConfiguration. Without registered prefabs, Resources.Load has nothing to return and Start breaks. The location-lock panel is probably loaded the same way when ShowLocationLockPanel runs. Its background sprite is probably loaded by name too, so it needs a blank resource.

I'll add a small PersistentCall component with a target, a method and a string argument. In Awake it adds its own listener to the Button, and on click it finds the public method with the matching name and arity. It converts the argument to the parameter's type with the invariant culture and prints any exception thrown inside the call. A WiredButton helper adds the Button and the call together and returns the Button. The obvious alternative is adding an onClick listener with a lambda right in the builder. That breaks for prefabs: the lambda captures the prefab's original component, whereas a serialized target field is remapped to the copy on instantiation, as Unity does with saved calls. The modal's Dismiss points at its own ModalPanel inside the prefab, and the SDK panels' buttons point at their panels, so this matters. Keeping the argument as a string covers the bool overloads: the wagering panel's ModifyCustomValueLarge and ModifyCustomValueSmall take "true" or "false".

The panel prefabs have to match what the SDK code expects. The login panel starts inactive until the SDK displays it. The wagering panel stays active, because its Start moves it out of sight and Display fades the overlay before activating it. Each panel gets a Canvas, since the manager sets sortingOrder on the wagering panel's canvas. A Tween helper makes the overlay, the transitionPane and the wageringContainer children, each with an Image and a TweenManager. The wagering pane also gets its labels, the four increment and decrement buttons, the custom wager image, the play and back buttons, and the account container with addFundsMessage and a purchase button. Its buttons array is set to an empty array.

In the demo itself I'll wire Login and a new DisplayLoginPanel to the scene manager. I'll add the VersionNumberTextWidget on the canvas and put AccountBalancesGUI, SessionDetailsGUI and TokenSummaryGUI on the gameplay panel. WageringGUI gets its two-step show-panel and place-wager widgets, plus the wager button and its label. Wire still runs over everything afterwards, so it should fill whatever fields these components have beyond what I set, though that still needs a check against the real scene.

The tests should click rather than call. Clicking Login should produce the same location and connection messages as before, and clicking Dismiss should clear them. The start screen should show the "Plugin v1.3.6" version label. Clicking DisplayLoginPanel and then About should bring up the login panel clone and open the SDK's URL. ShowWageringPanel should show "Not Enough Funds". After ShowLocationLockPanel, the location-lock clone should appear with backgroundImage and WebsiteButton, and clicking WebsiteButton should open the website URL.